Photo sharing does nothing today. When a share of a photo is requested, for example a world-vs-result screen shared to Circle, the method returns without taking a picture, hiding the share buttons, firing the before or after callbacks, or sending anything. Players should get a screenshot of the game cameras, taken with the buttons hidden and capped in height, and it should be shared the same way other shares are.

SharePhoto has an empty body, so callers' beforeCallback and afterCallback never run and nothing reaches the sharing path. The class already holds most of the pieces. There are the TakePhotoCameras and button list set by InitSharePhoto, SetBtnsVisible, TakePhotoEffectTrans, MaxShootScreenHeight, a CameraComparer and OnScreenShootOver. What is missing is the glue. I want to store the share target, tag, content and callbacks in fields, call the before callback, hide the buttons, and show the photo effect. Then I sort the cameras by render order and render each into one RenderTexture, read it back into a Texture2D and hand that to OnScreenShootOver. Using ReadPixels from an explicit render, not a screen capture, lets me pick the size. The height is the smaller of Screen.height and MaxShootScreenHeight, and the width is scaled to keep the aspect ratio. Each camera's targetTexture goes back to null afterwards. The saved image needs a path, so Awake sets ScreenShotFileName under persistentDataPath.

OnScreenShootOver probably restores the buttons, hides the effect, fires the after callback and starts the share. I still need to check that it does all of that. A test should call SharePhoto with one camera and one button. It should check that the after callback ran, the button is active again, TakePhotoEffectTrans is inactive, and the disable-button callback fired exactly once.